The sync tests cover only the happy paths, so the ways an upload can go wrong are not pinned down. We need coverage for these cases. A local row collides with a different server row under the same Id. A save fails partway through a run, and the next run has to recover. A customer's account card is linked to several branches, and only the current branch's link should be uploaded. A context is built from options the way dependency injection builds it. Failing runs show a message box, and under the X server the tests use, that box must not block the suite.

The existing sync tests seed a local and a server database and check that rows go up, that rows the server already holds are counted and marked sent, and that deleted rows stay behind. Nothing checks what a run reports when the server disagrees. The syncers' `countSuc`, the return value of `db.Run`, and the local `IsSend` flags are the whole contract a user relies on. So I want tests that fix what those values are when things go wrong, not only when they go right.

The first case is a conflicting row. I seed the same `Row<T>()` locally. On the server I seed another row whose `UpdateAt` is moved to 2 January 2026. The syncers differ in how they match. Those that match by Guid will try to insert and hit the Id, which probably surfaces as an error message. Those that match by Id will find a row whose values differ. Either way the outcome should be the same: the run returns false, `countSuc` stays 0, the local row keeps `IsSend` false, and the server row still carries its own `UpdateAt`. Running this through `ForEntity` over `Uploaders` checks every syncer at once rather than picking one.

The second case is a save that fails partway. I use `SyncStore` with two local stores and a server row at Id 2, so the second local row probably collides. After a false run, I expect the server to hold the first local row plus the foreign one, and both local rows to be unsent. Nothing may be marked sent when the save as a whole failed, even though one row made it up. Then I delete the server row with Id 2 and run again. The first row is now on the server and matches apart from `IsSend`. The second run must accept it as already there, upload the other, return true, report " تم رفع 2 من 2" in `stutus`, and mark both local rows sent. This pins down that a rerun repairs state rather than duplicating or refusing.

For customers, the existing test links the account card to the current branch only. That cannot tell whether the `BranchWithCard` upload filters by branch at all. I add a second link for the same card under a fresh branch Guid. The server should then hold exactly one link, with both `GuidCard` and `GuidBranch` checked. Locally, ordered by Id, the first link should be sent and the second not.

I also extend the connection-string test. `Ods1ContextS` built from `DbContextOptionsBuilder` with `UseSqlServer(db.Server)` should open the options' connection, as a context from dependency injection would. The existing checks cover only the parameterless and string constructors.

Something else has to change with this. Failing runs open a MessageBox, and under xvfb-run it is a real window that would hang the test. So the `Databases` helper needs a static background thread that polls `Application.OpenForms` and closes each box through `BeginInvoke`. It remembers the boxes it has already answered. It tolerates the collection changing while it reads by catching `InvalidOperationException` and reading again. This needs `System.Windows.Forms` in that file. Dismissing boxes this way keeps the syncers' user-facing behaviour untouched, which is better than adding a test-only switch to suppress messages.